The test suite has no coverage of what happens when the alligator priest comes along as an ally and the battle reaches the middle of a level. That midpoint should bring a weapon transport and a plot conversation that starts with "Good to have you with us.", and the player's bond with the priest should advance by one. Without a test, a regression in this story beat would go unnoticed.

The tests drive the game through the Battle helper. It starts a session, runs input commands, skips dialogs, and looks at the screen text and the objects in the scene. I want a test that starts on easy with AllyDescriptor.AType.ALLIGATOR_PRIEST, gets past the opening dialog, and then jumps ahead instead of playing through the early waves. Setting the active level's wavesLeft to levelWaveAmount / 2 + 1 should make the next wave the middle one. That guess depends on how the level counts down, so I still need to check it against GenericLevelManager.

After the jump, I hunt for up to 30 seconds until showingDialogs turns true. Then I assert on three things. The screen text should contain the priest's greeting. There should be exactly one object that is either a Transport or a WeaponCrate, because the player may already have shot the transport down and left a crate behind. Counting the two types together keeps that timing from making the test flaky. Last, once the dialog is skipped, allyProgress for PLAYER toward the priest should equal 1. That shows the conversation moves their bond forward and does not just display text.